The Interpreter reads the runtime's trusted platform assemblies and splits them by whether they sit in the Coder's own folder in two separate places. The `Runtime` references take the ones outside that folder, and the export step takes the ones inside it. Each place repeats the same parsing and the same folder comparison, so the two can drift apart and a fix to one can miss the other. The two selections should come from a single definition, so that they always partition the same list the same way. Behaviour should not change.

Right now `Runtime` reads `TRUSTED_PLATFORM_ASSEMBLIES` from `AppContext.GetData`, splits it on `Path.PathSeparator`, and keeps the non-empty paths whose full path does not start with the full `AppContext.BaseDirectory`, compared case-insensitively. It then appends the BelleVia and Sketch assemblies. The export method repeats the same expression with the test flipped and builds a name-keyed dictionary from the paths inside the folder. The two conditions are mirror images written out twice, and that duplication is the only problem.

I'll add one private helper that takes a flag saying whether I want the in-app side. It compares the `StartsWith` result to that flag, so one predicate serves both callers. I'll also compute the base-directory full path once per call instead of once per entry. A small helper that returns an `IEnumerable<string>` beats caching a pre-split pair of lists. `Runtime` is already memoized, and the export runs rarely, so lazily re-reading the data is cheap and keeps the code short. The edge cases carry over unchanged: empty segments are still dropped, a missing value still yields nothing, and the comparison still ignores case. A sibling folder whose name merely begins with the base path would match as before; I'm not changing that here.

Nothing else in this file needs to change beyond the two call sites. In the tests I'm folding the WPF reference-assembly loading into `CoderScriptTests`' static constructor, so `CoderExportTests` only triggers it. The existing export and script tests should pin this down. A script must still compile against `Runtime`, and the export must still copy the app-folder dependencies it finds through the dictionary.